Across the assembler's instruction encoders, the helpers that turn "#" decimal and "%" binary immediates and offsets into hex digits are named as if they did the opposite. A call that reads "to decimal" really takes decimal text and returns hex for ConvertHexToBitArray, and "to binary" takes binary text and returns hex. Anyone reading or extending an encoder is likely to misread what goes in and what comes out. The helpers should be named for the direction they convert, from decimal or binary into hex, with every encoder and comment following suit and the encoded output left exactly as it is.

Every encoder in this file follows the same pattern for an immediate or offset operand. It pads the text to four characters, for example by inserting a "0" at the front when the length is 3. If the operand was written in decimal it passes the text through Assembler.ToDecimal, and if it was written in binary it passes it through Assembler.ToBinary. It then feeds the result to Assembler.ConvertHexToBitArray and appends that to the opcode and register fields built with Assembler.Append. The comment on the first such branch says it outright: the decimal text is converted to the hex form that ConvertHexToBitArray expects. So both helpers produce hex, and their names describe the input format as if it were the output.

The code works. The problem is that the names invert the meaning. "ToDecimal" applied to something that is already decimal, just before a hex parser, looks like a bug to anyone reading it cold. The other encoders have the same shape. Their comments have to say in words that the function converts to hex, and one of them even states the result is "the hex digits used below." This is probably the reason those explanatory comments were needed in the first place. I'd rather the name say it: DecimalToHex and BinaryToHex state both the source and the target format.

I could add the new names as forwarding wrappers and mark the old ones obsolete. That leaves two spellings of the same thing in the codebase, and the misleading one would keep turning up in copy-pasted encoders. I could also fold both helpers into one operand-parsing routine keyed on the "#", "%" and "0x"/"$" prefixes. That would remove a lot of duplication, but it changes control flow in every branch, and this is not the time to take on that risk. A straight rename of the two methods and every call site is mechanical and keeps behaviour identical.

What else has to change: the definitions themselves on Assembler, and every caller across the encoder files. That covers the HijackedOffset branches, the Imm branches in the load-immediate style encoders, and the compare encoders. Comments that mention the old names by text also need updating, such as the one describing "#", "%" and "0x"/"$" handling, or they will point at methods that no longer exist. Whether anything outside these encoders calls the old names, for example a disassembler or a UI path, still needs a look. If the project is consumed as a library, external callers would break. That seems unlikely for an assembler's internal helpers, but it's worth a search before I settle on no shim.

The edge cases here are about not disturbing behaviour. The padding logic before each call stays untouched, so three-character and, in some files, two-character operands keep getting their leading zeros. The order of Append calls and the byte counts written to the stream also stay as they are. I should confirm that the renamed method bodies are moved verbatim and not "cleaned up" along the way, since any change in how they handle short input or overflow would silently alter encodings.

A test should pin down that the encoded bytes are unchanged. For a few representative instructions, writing the same value as a decimal "#" operand, a binary "%" operand and a hex operand should produce identical output. That output should match what the encoder emitted before the rename. A direct unit test of DecimalToHex and BinaryToHex on padded four-character inputs would also document the direction of conversion that the new names promise.